When the cursor sits over the display outside the image area, for example in padding or beyond the image edges, the mouse-move handler still reads pixel values at the converted coordinates. That can fault or show garbage. Also, the settings dialog is never disposed after it closes.

The mouse-move handler converts client coordinates with cvDisp.ClientToImage into m_MouseX and m_MouseY. It then loops over ImageDimension(m_img), adding up PixVal for each channel, and shows the average. Nothing checks that the converted point lies inside the image. When the cursor is over the display but off the image, the coordinates can be negative or at or past the width or height, and PixVal gets called out of range. I'll return early when m_MouseX or m_MouseY is below zero, or is greater than or equal to ImageWidth(m_img) or ImageHeight(m_img). Clamping to the edge would be the other option, but it would report a pixel the user isn't pointing at, so skipping is more honest. The readout then just keeps its last value. The bounds matter at exactly width and height, because those are off-image too.

Separately, the settings handler creates a modal dialog, copies dlg.TheData into m_Data on OK, and never releases the dialog. A modal form isn't disposed automatically on close, so I'll call dlg.Dispose() after the result is handled. It must come after TheData is read, because that struct copy has to happen first. A test should move the mouse to coordinates equal to the image size and to negative ones and expect no pixel read.